The client's MISourceComponent still builds and looks up its session through the client-side session class. Code that sets the current session through the shared IxviLor.Globals session class is not seen by the component, and the two no longer agree. The component should create, read and reuse the one shared current session, so hosts and tests can set a session once and the component picks it up.

Right now this part of MISourceComponent creates its session as ClientGlobals.MISession, passing the session id by the named argument sessionID. The parameterless constructor reads IxviLor.ClientGlobals.MISession.getCurrentSession and calls buildErrTable when that returns Nothing. ConstructUserNameForToken falls back to the same ClientGlobals lookup. I want all three to use IxviLor.Globals.MISession. Its constructor names the id parameter id, so the named argument has to change with it. The other calls keep the same positional order. A session set through Globals, as a test does before it constructs the component, then reaches mSession, and the token user name is built from that session's sUserId and sOrgId.

I am fully qualifying the names rather than leaning on imports. The sibling partial still imports both IxviLor.ClientGlobals and IxviLor.Globals, and bare MISession uses could bind to the wrong one. The remaining unqualified MISession.setCurrentSession and getCurrentSession calls, and the Optional session As MISession parameter type, still need a look to confirm they resolve to the Globals class. Related spots move with this change: the other partials' logout and permission paths, LicenseInfo, and SysAccess, which is now read from the current session instance. A test should set a Globals session, build the component, and show it is used. Dispose should clear the session again so tests stay isolated.